Fetching the topology can hang. When the export tool writes a lot of output, the fetch never returns. The LCS topology parse also gets the edition wrong: if this machine's pool is followed by another pool, the install is reported as not Standard Edition. Fetch should always finish, and a pool matching this machine should keep the Standard Edition result. Tests should catch a regression in either case.

In the LCS path, the code waits for lcscmd to exit before it reads StdOut and StdErr. In the Lync path, it reads StdOut to the end and only then reads StdErr. If the child fills a pipe buffer, it blocks on the write while we block on the wait or the other read, so both sides deadlock. I'll read StdErr in the background with ReadToEndAsync while StdOut is drained on this thread. After that comes WaitForExit, then I take the StdErr result and close the process. Reading both streams with event handlers would also work, but the async task is a smaller change and keeps the existing logging. The parse sets bIsStandardEdition with a plain assignment for every pool that parses without error, so the last such pool decides. Changing it to |= means a matching pool sticks.

The fakes write more than a pipe holds, so the tests need a Timeout to turn a hang into a failure. The LCS test should hand the fake this machine's FQDN through an environment variable. It should reset strThisPoolFqdn and bIsStandardEdition, then assert that the first pool matches and that Standard Edition survives the pool after it.